The settings-saving code casts each firmware-support combo box's SelectedIndex to int, even though SelectedIndex is already an int. The same kind of needless cast shows up elsewhere in the application, for example a (float) on a font size literal. These casts add noise and suggest a conversion that never happens. The code should read cleanly and behave exactly as it does now.

When the dialog writes its state back, it assigns Config.GpioDeviceEnableFirmwareSupport, Config.Gpi3rdPartyFirmwareSupport and Config.RedisWebconsoleFirmwareSupport from the SelectedIndex of three combo boxes, each wrapped in an explicit (int). ComboBox.SelectedIndex is already an int, so the cast does nothing. The StyleA and StyleB assignments just above already take SelectedIndex with no cast, so dropping it also makes the block consistent. The values are still raw indices whose meaning depends on the order of the combo items, and that stays the same, including -1 when nothing is selected.

The same cleanup belongs in the other places with no-op casts. One is the (float)9 font size for the tree-view nodes, where the int literal converts implicitly. Another is the (object) casts on arguments passed to ScheduleUpdateDirectDisplayMessage. Whether removing (object) leaves the same overload selected depends on that method's signatures, so I need to check them before removing it. No new test is needed. The build should stay clean, and an existing save/load round-trip of these settings, if there is one, should still pass.